The search provider code is hard to follow because its names don't match the settings they come from. The properties parsed from the DISPLAY_FIELDS setting are called "search" properties, and those from OUTPUT_FIELDS are called "result" properties. The lambda that sorts search nodes names its parameter as if it were a search result. The constructor also uses a stray `this.` qualifier. None of this changes behaviour, but it invites mistakes, for example passing the wrong list to the caller. The wanted outcome is names that say which list is which, with behaviour left exactly as it is.

Today the search method splits `search_settings[DISPLAY_FIELDS]` on commas and maps each name through `NodePropertyFromPropertyName` into `search_node_properties`. It does the same with `OUTPUT_FIELDS` into `result_node_properties`. It then concatenates them with display first, groups by `Id` and keeps the first of each group, which gives `distinct_properties`. Each search result becomes a `SearchNode` and the nodes are ordered by `Name`. Only the display list goes back in `SearchNodesResult`. The comments already speak of "display fields" and "output fields", so the variable names are the odd ones out. A reader checking that "only the display properties are described to the caller" has to translate "search" into "display" in their head.

I'll rename the two lists to `display_node_properties` and `output_node_properties`, matching the setting constants. I'll also rename the `OrderBy` lambda parameter to `search_node`, because by that point it is a `SearchNode`, not a search result. Renaming the constants or settings to fit the variables would be the wrong direction: those are probably keys that stored configuration depends on. In the constructor, `this.SearchTypeName` becomes `SearchTypeName`, since nothing shadows it and `Connector` is already assigned without `this`. Related files get similar tidying, such as clearer local names and named length constants, so this fits that pass.

The edge cases are about making sure nothing shifts. The concat order must stay display-then-output, so the first display field still names the node and still wins on duplicate ids. The returned list must stay the display list, not `distinct_properties`. Both lists are lazy `IEnumerable`s, and the display one is enumerated again when it is returned. I am not changing that, so any existing re-evaluation behaviour stays as it is. Splitting still keeps the whitespace around commas.

Nothing outside this file needs to change, since these are locals and a lambda parameter. A test should pin down four things: that the result's described properties equal the display fields only, that output-only fields still appear in node properties, that a duplicate id keeps the display entry, and that nodes with a null name sort first.